The admin data substitution code is harder to read than it needs to be. The document loaded from the stored ACConfig is named as if it were an XSLT stylesheet, though it is the configuration that both feeds the Replace rules and is the input to the transform that builds the real stylesheet. Release link rows for text constants are written with a bare `1` that only a trailing comment explains, and one parameter call carries a pointless cast. I want the names and values to say what they mean, with no change in behaviour, so later maintainers don't misread the substitution flow.

In the setup code the method creates an `XmlDocument` called `xmlStylesheet`, turns off its resolver, and fills it from `acConfig.Read()`. It then selects `/ACConfig/AdminDataSubstitution/Replace[@Old != '' and @New != '']` from it. Much later the same document goes through `xsltTransComp.Transform(...)`, and the result is loaded into `oFinalStylesheet`. So the real stylesheet is `oFinalStylesheet`, and the variable called `xmlStylesheet` holds the configuration. Anyone reading the transform call would assume a stylesheet is being transformed, which is backwards. Renaming it to `xmlConfig` matches what it holds and reads correctly beside `acConfig`. The declaration sits in this method, so it is a local. I still need to check that the resolver setting, the load, the selection and the transform call are its only uses, so no reference is left under the old name.

The two release setup paths write a link row with `set_FieldValue("SourceType", 1)` and a "For Text constant" comment. One path writes the new source name, the other the new storage folder. I'd rather the code name the source type itself. `ReleaseLink.SourceTypeEnum.DORVOLIN_REL_TEXTCONSTANT` is the text constant member, cast to `int` because the recordset field takes the integer. I could add a local constant, but that would duplicate a definition that belongs with the release link types. Before relying on the enum I have to confirm the member's value really is 1. If it differs, this stops being a pure rename and would change the stored data.

In the batch definition lookup, `AddParameter("BatchDefID", (object)batchDefId, ...)` casts to `object`. Probably the parameter is already typed as `object`, so boxing happens implicitly and the cast adds nothing. I'll drop it, but I should check that no other `AddParameter` overload would now be picked in its place. A different overload could change what the command receives.

None of this is meant to change behaviour. The XPath filter stays the same, so rules with an empty Old or New value are still skipped here and in the generated transform, just as the existing comment says. The resolver stays null on the renamed document. The recordset still receives the same field names and values. The same kind of cleanup fits nearby code that names config objects and sort values vaguely, but each of those stands alone and doesn't depend on this file.

Since this is a refactor, tests should lock in the current results rather than any new behaviour. A config with a mix of complete and half-empty Replace rules should give the same substitution table and the same final stylesheet output as before. For the release setup paths, a test or a check of a written row should confirm that `SourceType` is still stored as 1 for text constants in both places. That also pins the enum's value. The batch definition query should still return the same row for a known ID.